The sheet-export cell entry goes by several unclear aliases (zhpZ, zlpZ, zipZ, zluZ), and the frame-side class is named znmZ, so sorting and export code is hard to read. Give each class one descriptive name that every user refers to directly, with no behaviour change.

In this file, QuickSort and PositionCompare in NumberFormatUtil work on OZList<zluZ> and zluZ. That is a global using alias for zhpZ, declared beside the class along with zlpZ and zipZ. So one cell type has four unclear names. I'm naming it ExportSheetCell, since it is a page component placed on an export sheet with its grid position and span. I'm dropping the aliases instead of keeping them as shims, because shims would leave the unclear names in use. The rename has to reach every place that uses them: these two methods, zusZ.PositionCompare2, the exporters' xlccQ lists, writeSheet, ExcelContinuousExporter, and probably other places that still need a check. znmZ becomes CellFrameSide on the same principle.

The sort logic stays as it is. The pivot still comes from src.GetAt(left), and the comparison still orders by xKbbQ first and xJbbQ second. Only the type names change. A test should check that a shuffled list of cells still comes out in the same xKbbQ-then-xJbbQ order, and that frame sides keep their paint order.